When the UI scale is not 100%, a list style preset does not read back as it was saved. Saving and loading it changes the font sizes, and some settings, probably the archive mark line ones, may not survive at all. Saving also fails silently, so a caller cannot tell whether the preset reached the file. A saved preset should load back with exactly the values it was saved with, at any UI scale.

The font serializer writes "family:size:styles" using f.Size. At runtime that size already includes the UI scale, and reading multiplies it by MeldaTraNet.CMyOptions._m.UI.m_ScaleF again. At 1.5 every save and load therefore inflates fonts by 1.5 once more. I could stop scaling on read, but style files and presets are probably also written by hand or shipped at unscaled sizes. So I keep the file format unscaled and divide by m_ScaleF when writing. Parameters are written and read by name through m_IDNames, and ArchiveMarkLineWidth and ArchiveMarkLineColor have no entries. They probably drop out of a saved preset, so I add both names. SavePreset swallows exceptions, so I make it return bool, false from the catch, so a test can tell a failed write apart from loading whatever was in the file before.

The test switches the form to EpgMagazineList and sets the scale to 1.5. It initialises RParams from the fixture's styles.txt, saves preset "t1", loads it as a List preset and compares every parameter as sorted text. Dividing and then multiplying floats may not return the exact size, so font sizes are compared rounded to two decimals. Colours are compared by ARGB. The finally block resets the scale to 1 and re-inits the strings so other tests are not affected.